The map renderers implement the same render-object members under different names. One class calls its viewport handler "Update", another "OnViewChanged", and others use names like "ApplyMapTransformation" or "Attach". Hit-testing and change handling are just as inconsistent. The viewport rectangle type also varies. I want one consistent naming across all renderers so they line up with the shared contract and are easier to follow.

In this line-drawing renderer, the viewport callback is named Update and takes a ViewportRect. It stores the rectangle in _viewportRect so that lines added later are tested against the same view. The ray test is named CtrlRay and always returns false. The change handler is named Highlight and reacts to WhatsChanging.Visibility. Sibling renderers express the same three members as OnViewChanged, TryHitTest, PickShape, GetCursor, HandleWhatsChanging, ApplyPatches and so on. Some even take Matrix4dX or a layer alias as the middle parameter. The same contract is spelled many ways, which makes it hard to see what implements what.

I'll settle on Place(IRenderObject, ScreenVector, bool), CanInteract(...) and Update(object, WhatsChanging) everywhere. The _viewportRect field type changes to match. The catch in this class is that the old viewport method already owns the name Update. So renaming Highlight to Update is only safe if the old Update becomes Place in the same step. Otherwise two differently-typed overloads would share a name with different meanings. Every caller of the old names, including nested calls such as the arrows, dots and breaks renderers, needs a look. A test should pin down two things. Place still stores the rectangle for later visibility checks. Update with Visibility still changes visibility.